In the RtfTextBox control, the static flag that records whether the RichEdit 5.0 control failed is named backwards: it reads as "use RichEdit" but is true when the default control must be used. This makes the fallback logic confusing to maintain. Rename it so its meaning matches its behavior. Also use the named style constant instead of a raw hex literal. Behavior must not change.

The field `_useRichEdit` starts false. Its doc comment says that when true the RichEdit 5.0 control could not be used and the default control is used instead. In `CreateParams`, `!_useRichEdit` gates loading msftedit.dll. In the factory path, a failing `SelectAll` sets it to true before a new `RtfTextBox` is built. So "true" means "fall back to the default control", the opposite of what the name says. Renaming it to `_useDefaultControl` makes the existing comment and every check read correctly. Each reference keeps its current polarity, so the runtime logic stays identical. I prefer this to inverting the flag's value and meaning, which would mean flipping every condition and the initial value, with more room for mistakes.

While in `CreateParams`, I'll OR in the existing `WS_EX_TRANSPARENT` constant rather than the literal 0x00000020 with a trailing comment. They are the same value. The field is private and static, so only the three uses inside this class need updating. A test should still confirm that a failed `SelectAll` leads to a new control being created with the default control, and that the transparent ex-style stays set.